The deck-detail tests open the deck create page with their own copy of the show-and-wait steps, which already exist in the deck-create tests. Both suites should open the page the same way, so a change to how it opens only has to be made once.

The helper in DeckDetailTests seeds the master class data, sets DeckCardEditUI.CurrentDeckId to 5, and installs a rotation custom deck group. It then calls NtDeckCreatePage.ShowDeckCreatePage(null), asserts that Engine.RunUntil sees IsReadyViewScene within 10, and casts the current scene's UI base to NtDeckCreatePage. DeckCreateTests has a private OpenCreatePage that begins with the same show call and the same wait. I want a single path, so I'll widen OpenCreatePage to internal and have the detail helper return DeckCreateTests.OpenCreatePage() once its setup is done.

Internal is enough, since both test classes probably live in the same test assembly, and it keeps the helper out of any public surface. I still need to check that OpenCreatePage returns the page the same way the old inline cast did, so the detail tests see no change in behaviour. The data setup stays where it is, before the call. The existing detail tests are the check: they should pass as they did before.